The part-payment dialog's tab handler refers to PartPaymentType members whose names no longer match the enum's PartPay-prefixed members, such as PartPayPrepayment. Choosing a tab must again set the view model's selected type, so that prepayment, partial payment and afterpayment are calculated and applied correctly.

Today the tab-selection handler compares the selected item's Name with PartPaymentType.Prepayments.ToString() and PartialPrepayments.ToString(). When one matches, it sets SelectPartPaymentViewModel.SelectedType and returns. Otherwise it falls back to Afterpayment. The view model and the receipt row labels now use PartPayPrepayment, PartPayPartial and PartPayAfterpayment. The old member names here therefore no longer line up with the enum, and this file probably does not compile against it. I rename the three references and keep the structure as it is: two name checks with early returns, then the afterpayment fallback.

The comparison works only if the tab items' x:Name values equal the enum names exactly. So the XAML probably needs a look, and each tab should be named PartPayPrepayment or PartPayPartial. Otherwise every tab quietly drops into the afterpayment fallback. A test should pin down that selecting each tab yields the matching SelectedType, and that an unrecognised name gives PartPayAfterpayment.